Several capture-parameter classes each keep their own private copy of the enum mapping tables, such as resolutions and white balance types. The copies have drifted: one resolution table names a native value that does not exist, and one white-balance table is empty. Every class should translate through one consistent table per enum, so the getters, setters and lists agree.

Today this file, CaptureParameter2, declares ResolutionMap as a private nested MappingTable. A sibling class declares its own private ResolutionMap, and that copy names a native value that does not exist. Because both are private, neither can reuse the other. The fix is to keep a single table here and let the other file refer to it through a using alias. That means widening ResolutionMap from private to internal. I prefer this to moving the table into a new shared file, because the aliases leave call sites untouched. White balance and imaging property types get the same treatment in their files.

This file also still imports Brimeto.ContractsProxy.Bridge and Brimeto.Ssi.DriverCommon.Core.Bridge. I'm switching it to Brimeto.Ssi.DriverCommon, where MappingTable is consumed elsewhere in this change, and other files should probably switch too. A test should map every Resolution value both ways through ResolutionMap and get the same pair back.